The slot-based player inventory (slot 1 for consumables, slots 2 to 4 for regular items) does not keep up with the synced slot ids on other peers. When one peer changes a slot, the others still hold the old item or none, their slot dropdowns show stale values, and add/remove listeners never fire there. Every peer should end up with the same item in each slot, with listeners told which item left or arrived and in which slot. The peer that made the change must not get the events twice.

Today the component keeps a synced id list, `_slotItemIds`, next to a local `_itemSlots` array, and it has `InvokeItemAddListeners` and `InvokeItemRemoveListeners`, which take a slot index. Nothing turns a network change to the id list back into local slot items, so remote peers never update. The namespace also needs the delegate types these events use, with the slot index in the signatures of all but add, remove and consumable used: add, remove, added-to-slot, removed-from-slot, consumable used, active item used, and hold progress. I declare them at namespace level so any component can use them.

The simpler inventory rebuilds its whole item list from the ids and diffs the old and new lists by equality. That is wrong here because slots are positional. The same item moving between slots, or two slots holding the same item, would be lost in a set-style diff. Instead, on any list event I walk each index below both `MAX_ITEM_SLOTS` and the list's `Count`. I compare the synced id with the current item's id parsed as a ushort, treating an empty slot as 0. Matching slots are skipped, and that skip is what keeps the writing peer, which already holds those items, from firing events a second time. For a slot that differs, I resolve the new item through the `ItemLoader`, or use null for id 0, and store it. I refresh the dropdown with the item's id, or "None" when the slot is empty. Then I fire remove for the old item and add for the new one, both with the slot index. The loader is found lazily because it may not be bound yet. An id missing from the table would throw from its indexer.

I still need to check that `HandleNetworkEvent` is subscribed to the list's change event on spawn and unsubscribed on despawn. A test should cover three things. On a remote peer, a slot change sets the item and the dropdown and fires remove then add with the right slot. An id of 0 clears the slot. The writing peer sees no duplicate events.